Several queries in the data access layer (distinct ingredients, snapshots, item images) open SQLite data readers and never close them. Readers left open can hold connection and file resources longer than needed. Each reader should be released as soon as its loop finishes.

Right now three methods call ExecuteReader and assign the result to a local, either typed as SQLiteDataReader or declared with var. Then they loop over reader.Read() and never dispose the reader. The enclosing command, and probably the connection, sit in using blocks, but nothing closes the reader itself. With SQLite an open reader can keep the statement alive, and that can interfere with later commands or with releasing the database file. I'll turn each declaration into a using statement whose body is the existing while loop. That way the loop bodies, GetSnapshot, GetItemImage and the ingredient handling stay exactly as they are. I'd rather do this than add explicit Close calls, which would be skipped if something inside the loop throws.

Because the using has no braces, it governs only the single while statement that follows it. That is the whole read loop in each case, so the scope is right. Anything after the loop still needs a check that it doesn't touch the reader. A test should run each query and then immediately run another command or close the connection cleanly, and confirm the returned lists are unchanged.